The scene builder sets the supported modes in two places, and they disagree. A mode's level catalog lists only the mode and its Challenge variant, and it builds the Challenge name by string-parsing the enum. The Classic game controller hard-codes Classic, ClassicEndless and ClassicChallenge. So the Endless variant is probably left out of the level catalog. I want each place to list the full set of variants for its base mode, derived the same way, so they can't drift apart again.

Right now the level catalog's `supportedModes` is built from `mode` plus whatever `Enum.Parse` finds for `mode + "Challenge"`. That has two problems. It never includes the Endless variant. And it throws if a mode has no Challenge twin. Meanwhile `GameModeControllerClassic` gets a hand-written array of the three Classic variants. The two lists already disagree for Classic, and any new variant would have to be added in several places by hand. `AppModel` already has a notion of which base a mode belongs to, `AppModel.BaseMode`. Grouping by that is more reliable than guessing names from strings.

My plan is a small helper that walks `Enum.GetValues(typeof(AppModel.Mode))` and keeps every value whose `BaseMode` equals the given mode, and both call sites will use it. This depends on `BaseMode` returning the base mode itself when given a base mode; I still need to check that. Otherwise the base would drop out of its own family. The LINQ calls need `System.Linq` in scope, so I need to check the usings. A missing Challenge variant now just gives a shorter array instead of an exception. A test should check that the Classic family contains exactly Classic, ClassicEndless and ClassicChallenge, and that the level catalog and the controller end up with the same set.